This form's code uses local variable names that are hard to read and don't match each other. Names like strPath11, strPath111, strAddr111, strExet, strExc, strP1, objF1, strIni for a CSV file, and dTime for a string make the search-IP, clear-history, settings-save and output-file paths harder to follow and review. I'd like these locals renamed to short, consistent names that say what they hold: a path, a file extension, a four-part IP, a file, a writer, a time string. Nothing the program does should change. The goal is only to make later maintenance easier.

Several methods in this form declare locals whose names look like leftovers from copy and paste or experiments. The clear-history handler builds strPath11 from cFile.pGetExePath() and mPATH_TRACE, appends the search address, and passes it to cFile.pDeleteFolder. The IP list selection handler has strAddr111 (a three-octet prefix plus ".1") and strPath111. The startup argument parser and the output file routine hold the file extension in strExet and strExc. The output routine keeps the directory in strP1. The two settings writers open a StreamWriter named objF1. GetMacVender puts the path to "oui.csv" in strIni. The grid status code holds the label text in dTime. Every one of these is a string or writer local, so the names carry no meaning and sometimes mislead.

My plan is a purely mechanical rename inside each method, with one consistent vocabulary. An extension becomes strExt, a directory or folder path becomes strPath, a constructed four-octet address becomes strIP4, and a data file path becomes strFile. A writer becomes objF, which the GetMacVender parser already uses. The time string becomes strTime, matching the str prefix convention. I won't go further and extract helpers, even though the exe-path-plus-mPATH_TRACE combination repeats in two places and the extension check repeats too. Mixing structural changes into a rename makes review harder and risks behaviour drift.

The main hazard is collision. Before reusing a name I need to check that it isn't already declared in the same method or an enclosing scope. The grid method already has strIP4 for another purpose, so I leave that method's address locals alone and only rename dTime there. In the directory-listing method, strPath is already a parameter or outer local used to build strFull. That is why the per-directory address there becomes strIP4 rather than anything path-like. In the output file routine, rPath and rFile are ref outputs, so the directory local can safely become strPath. The C# compiler will reject a duplicate local in the same scope, so a clean build catches any mistake. Shadowing a field with the same name would not be caught, though, so I'll grep the class for fields named strPath, strExt, strIP4 or strFile before committing.

Every use has to move together. In the clear-history handler that means the declaration, the reassignment that appends lblSearchAddress.Text, and the pDeleteFolder call. In the selection handler it means the getSerachIP call, the txtPathCurr assignment, and GetSerchStatusFromFile. In the output routine it covers the extension comparison against ".CSV", both strPath length checks, the rPath assignment, and the IndexOf/Replace on rFile. In the settings writers it covers every WriteLine and the Close call. The string literals stay exactly as they are: "FILE:", "SELECT_IP:", "SEARCIP:", "CSV:", "INTERVAL:", "TIMER:", "SERCHTIME:", "PATHCURR:", "oui.csv" and the shift_jis encoding. The saved settings files must stay readable by the existing loaders.

Existing misspellings in method names and labels, such as getSerachIP, GetSerchStatusFromFile, pGetFile2Excetnd and "Seraching...", stay as they are. They are identifiers or user-visible text possibly referenced elsewhere, which is outside this local-only cleanup.

For verification, the build must succeed without new warnings. A quick manual pass should confirm behaviour is unchanged. Launching with a FILE: argument ending in .csv should still tick chkCSV. Selecting an entry in lstSearchIP should still fill txtPathCurr with the trace folder for that prefix. Clear History should delete the same folder after confirmation. Saving settings should produce files with identical keys and values. If a test harness exists, comparing the settings file bytes before and after would pin the no-change guarantee.